Bool tags read the wrong point on every PLC type other than FX3U. This happens both through block reads and through single reads. For example, a single read of point 50 on such a channel actually returns a different input or output, so the value shown does not match the controller. FX3U channels read correctly and must keep working exactly as they do now. Separately, when the block settings are rebuilt, the new blocks hold no data, yet the first poll may be put off. They should be read at the next poll so that tags do not show empty values in the meantime.

The Bool handling was written around FX3U, where X/Y numbering is octal and the reader packs points into word pairs. In the block path, the non-FX3U branch takes the point's offset from readRange.From and then divides by 16 and takes the remainder modulo 16 to get byte and bit. McHelper.GetBitAt takes a byte index and a bit inside that byte, so this gives the wrong byte and a bit number up to 15. On these channels X/Y is true hexadecimal and the buffer holds 8 points per byte, so the fix is to divide by 8 and take the remainder modulo 8. I leave the FX3U branch as it is.

The single-read path has the same problem. It turns startIndex into a word and always lowers an odd word to even. It multiplies by 16 and, only on FX3U, halves the result. It then picks byte 1 whenever that word index is odd. For point 50 on a non-FX3U channel it reads the word at 32 and takes byte 1. That is the wrong word. I am keeping the FX3U arithmetic exactly as it is: word 3 lowered to 2, address 16, byte 1. Everywhere else I want to read the word that holds the point, which for 50 is address 48. The byte is startIndex % 16 / 8, so points 0–7 of the word come from byte 0 and 8–15 from byte 1. The bit stays startIndex modulo 8. I could have reworked one formula to serve both, but that risks FX3U. Branching on ChannelAddress keeps the behaviour that already works untouched.

When the block settings are reparsed, ReadRanges is replaced with empty ranges. As far as I can tell, nothing there resets LastReadTime, so the next ReadBlock probably waits out the block delay while the buffers are empty. Setting it to DateTime.MinValue makes the new blocks due immediately. I still need to check how ReadBlock compares against that timestamp.

Tests should cover a non-FX3U channel. A single read of 50 should go to address 48 and return byte 0, bit 2, and 58 should go to address 48 and return byte 1, bit 2. A block range starting at 0 should map point 50 to byte 6, bit 2. For FX3U, tests should confirm that the addresses and bytes are unchanged. Finally, after the block settings change, the first ReadBlock should poll right away.